The consecutive connectivity-failure streak that the kill switch enforcer counts lives only in memory. After a host restart it starts again from zero, so the "stop after N consecutive failures" limit under the fail-open policy does not behave as configured across restarts. The hosts already keep a stored failure count in their activation runtime state. The enforcer should start from that count, so that one failure before a restart plus one after it counts as two toward the limit. Existing behaviour for a fresh start with no prior failures must stay the same.

Today `KillSwitchEnforcer` is built from an `HttpPlatformValidationClient` and `KillSwitchOptions`, and it keeps `ConsecutiveConnectivityFailures` internally. The existing tests show that a fresh enforcer reports 0. After one unreachable check under `FailOpen` the count is 1 and the check still continues. Because the count begins at zero on every construction, a restart wipes the streak, and `MaxConsecutiveFailuresBeforeStop` only counts failures within a single process lifetime.

The hosts store a failure count in `ActivationRuntimeState`, so the missing piece is a way to hand that number to the enforcer at startup. I plan to add a constructor parameter for the persisted failure count and use it as the initial streak. I prefer this to having the enforcer read and write the runtime state itself, because the enforcer stays a plain object that takes its inputs, and the tests can build it without any storage. The limit check itself probably needs no change. It compares the current count against the option, and the count simply starts higher. The enforcer's constructor and every host call site still need a look, so each one passes the stored value and writes the updated count back after each check. I have not confirmed that part here.

Some edge cases matter. A persisted value of zero must behave exactly like today, so the existing `Build(options, steps)` helper should forward 0 and leave current tests unchanged. A successful check should still reset the streak to 0. The existing test that asserts 0 after success and then 1 after a failure covers that path. A negative or stale stored value is worth a look in the constructor, but I will not assume how it is handled.

On the test side, I add an overload of `Build` that takes the persisted count. `ScriptedHandler` currently reads `request.Content!` unconditionally, which would throw on a request with no body. I plan to record an empty string in that case. I am also making `ScriptedHandler`, `Json` and `Unreachable` internal, probably so another test class, such as host-level tests around the runtime state, can reuse the same scripted HTTP steps.

The new test should pin down the carry-over exactly. It uses `FailOpen` with `MaxConsecutiveFailuresBeforeStop` of 2, seeds a count of 1, and runs one unreachable check. That check must return `ShouldContinue` false, and `ConsecutiveConnectivityFailures` must read 2. This proves the seeded value and the new failure add up, and that reaching the limit stops processing.